Several methods in the editor's main form use local names that hide what they hold: panel-toggle code stashes the subtitle panel width in "nTemp", the subtitle parser reads the subtitle number into "nTempInt", and the project file copy/split routine names its loop variable "FileInfo", which looks like a type name rather than a local. This makes the code harder to read and review. Please rename these locals so their purpose is obvious and they follow normal lower-camel local naming. Behaviour must not change: panel resizing, subtitle parsing and project export should work exactly as now.

The code works; the problem is readability. In the two places that swap the subtitle panel width, a local called nTemp holds SubTitleRightPanel.Width. The panel then takes m_nOldSubTitlePanelWidth, is re-anchored to the right edge of the client area, and the saved value goes back into m_nOldSubTitlePanelWidth. It is a plain swap, but "nTemp" gives no hint that the value is the current panel width, so I will call it nPanelWidth in both places. The Chinese comments around it already describe the steps, and the new name matches them.

In the subtitle line loop, int.TryParse writes into nTempInt, and the trailing comment explains that a line that parses as an integer is the subtitle's sequence number. Naming the variable nSubTitleNumber puts that meaning in the code and keeps the file's spelling "SubTitle", as in SubTitleRightPanel. In the lines I'm changing the value is only used as the TryParse out target. Still, I'll check the rest of that loop body before renaming, so no later read of nTempInt is left behind.

The biggest change is in the routine that counts nTotalTime and then splits or copies each clip's screen, camera and cursor files. Both foreach loops over pFsp.FileList name their variable FileInfo, in PascalCase. That looks like a type or a static member access, not a local. Path and File are used unqualified here, so System.IO is probably imported, and then FileInfo also shadows the framework type of the same name. A reader seeing FileInfo.strFsPath has to stop and work out which one is meant. Renaming it to fileInfo fixes both problems. I considered a more specific name such as clip, but fileInfo stays close to ProjectFileInfo and to the old name, so the rename is easy to check.

The main risk is an incomplete rename. Each loop touches the variable many times: the trimmed-range test on nMediaSrcPos and nMediaSrcPosEnd, the nStartTime and nEndTime captures, the SplitVideo and SplitCursor arguments, the File.Copy sources, and the write-backs of strFsPath, strVideoPath, strCursorPath and the zeroed offsets. If one FileInfo were left inside the renamed loop, it would no longer bind to the local. The compiler would then try to resolve it as the type and fail on members like nSrcPosEnd, so a missed spot should fail the build rather than change behaviour silently. I will still rename both loops completely and review every occurrence. Neither loop captures the variable in a lambda or passes it by ref, so the rename has no effect on semantics.

Nothing outside these methods should need to change. These are all locals, and ProjectFileInfo's fields, m_nOldSubTitlePanelWidth and the FsApi and CSplitVideoHandler calls keep their names. The arithmetic stays the same, including counting a clip's duration twice when it has a camera video. The order of operations and the progress calculation are also untouched.

Since this is a pure rename, the key test is that the project builds. After that, existing behaviour should match what it was before. Toggling the subtitle panel twice should bring back the original width and keep the panel right-aligned. An SRT-style file should still parse into the same subtitle entries. Saving a project to a new directory should still split trimmed clips, including the cursor file over the original nStartTime to nEndTime range, and copy untrimmed ones. The progress bar should reach the same totals.